The challenge calendar script misspells "calendar" as "calender" in a local variable and in the parameter name of SetMonth. In one place it also reaches a Transform through a redundant `.transform` hop. The same cleanup pass covers other scripts that have misleading names, such as a TimeSpan called "now" that actually holds time remaining. These slips make the code harder to read and search. I want the names corrected and the redundant access removed, with no change at all to calendar behaviour.

In ChallengeCalendar, the start-up code picks between m_Calendar2 and m_Calendar1 based on mShowingCalendar2. It stores the result in a local named `calender` and passes that to SetMonth, whose parameter is `calenderObj`. A later method does the same selection, again into a `calender` local. It then calls SceneUtil.FindChildTransform to get `daysTransform` and loops up to MAX_DAYS calling `daysTransform.transform.GetChild(i)`. Since `daysTransform` is already a Transform, its `.transform` property returns itself. The extra hop is just noise.

My fix is to rename the locals to `calendar` and the parameter to `calendarObj`, and to call GetChild directly on `daysTransform`. These are local and parameter names, so nothing outside the method bodies refers to them. Unity serialization only sees fields such as m_Calendar1 and m_Calendar2, which keep their names, so inspector wiring is not affected. I am not touching the "first_chllenge_month_hash" key passed to GameData.GetInt. Even though it is misspelled, it probably matches data already saved on players' devices, and renaming it would silently reset that value.

The companion edits follow the same spirit. The `now` TimeSpans in PromotionalGift become `timeLeft`. In ShopMain, the `mObject` locals become `button`, and `test` becomes `UpdateGiftScroll`. The Invoke calls pass the method name as a string, so I need to update those strings along with the method name, or the scroll refresh will silently stop happening. No unit test is really needed. A quick check that the calendar still fills in its days and that the gift scroll still refreshes after the 0.5-second delay covers it.